Several number boxes in the app crash it on bad input. The random-sequence size dialog throws when the size is not a number or is too big for an int. The part-length dialog throws on an empty or non-numeric gap or length. Such input should just do nothing, without an exception, and the wait cursor should not stay stuck.

Today mnOpenRandom_Click sets the wait cursor and then calls int.Parse on frs.tbSize.Text. Input like "3OO" throws FormatException, and an oversized number throws OverflowException. menuItem1_Click parses tbGap and tbLength with Int32.Parse, so an empty box throws. It then passes start and length to BaseCss.getRealSeq with no bounds check, and a part running past fsu.Bases.Length probably fails inside that call. btGo_Click screens out non-digit characters first, but Char.IsNumber accepts digits that Int32.Parse may not read, and overflow is still possible. My plan is to switch all three to TryParse and return early on failure. I won't wrap the calls in try/catch, because bad input is expected, not exceptional. In the random handler the cursor has to go back to Cursors.Default before that return. For the part dialog I reject start < 0, and I reject length > fsu.Bases.Length - start, written that way so the check can't overflow.

Tests should pin down two things. With "3OO" as the size, no new MDI child opens and form.Cursor is back to Default. With an empty gap, or a gap of 590 and length 20 that runs past the end of the sequence, no FormErrorMessage appears.